The business rules that validate delivery documents compare delivery document modes, delivery closing flags, trader types and excise duty rates against bare strings such as "0", "1", "3" and "8". Nothing says which mode or flag a digit stands for, apart from a few Polish comments, and the same values are repeated across several rule files. This makes it easy to pick the wrong value, as with a closing flag of "3" sitting next to mode "3", and hard to review the rules against the specification. Each code should be referred to by a meaningful name, and rule behaviour must stay exactly the same.

Today each rule reads a value with XPath and compares it with a literal. When the delivery document mode element is missing, the mode defaults to "0". The closing-flag restriction switches on modes "0" to "7" and accepts flags "1"/"2", "1", "2", "3" or "4" depending on the mode and related message type. The excise-duty-rate rule requires rate "1" for modes 1, 3, 5, 6 and 7, lets 0, 2 and 4 through, and throws on anything else. The trader checks treat type "5" as a case where the place-of-dispatch or delivery-place trader must exist and supply the real type, and type "8" decides whether a delivery-place customs office is needed for DD815C.

The problem is readability and consistency. The same digit means different things depending on the field. Mode "3" is delivery from a container, but closing flag "3" means post-registration (dorejestrowanie), and modes 3, 5, 6 and 7 all require flag "3". A reader has to keep the code tables in mind to check any rule. The sibling rule files repeat the same literals, so any mistake or later change would have to be found by hand in every copy.

I'm introducing named constants that follow the domain vocabulary. For modes these are DELIVERY_DOCUMENT_MODE_DOSTAWA, _ZWROT, _IMPORT, _DOSTAWA_ZE_ZBIORNIKA, _EKSPORT, _DOSTAWA_WYROBOW_WEGLOWYCH, _ZWROT_W_DOREJESTROWANIU and _DOSTAWA_NA_LOTNISKU. For closing flags they are DELIVERY_CLOSING_FLAG_DOSTAWA, _DOSTAWA_WYSYLAJACEGO, _DOREJESTROWANIE and _DOSTAWA_EKSPORTOWA. I also add TRADER_TYPE_4/5/7/8 and EXCISE_DUTY_RATE_1/2. The trader types and rates get numbered names because the code itself gives me no clear meaning for them, and a guessed label would be worse than none. The rule classes use these names unqualified, so they probably belong in a shared base class or partial class of the validator. I'll check where that is.

The constants have to be const string, not static readonly. They are used as case labels in the switch statements, and C# only accepts compile-time constants there. An enum would read better, but the values come from XPath as strings and are compared as strings all through the code, including in the arrays passed to Contains. An enum would mean parsing at every read site and would change how unknown values behave, including the exception in the default branch. Plain string constants keep the behaviour identical.

Edge cases come down to getting each value exactly right. The fallback for a missing mode must still be "0". DD815B must still accept only closing flag "2" in the normal-delivery case. Modes 2 and 4 must keep their split between DD813 and other message types, with flags 1/2 for DD813, and 2 for import or 4 for export otherwise. Several modes now map to a closing flag with a different number, so I'll check every comparison against its old literal rather than trust the names. The other rule files need the same substitution: the message-type closing-flag restriction, the DD815B/DD815C mode restrictions, the trader-type correlation checks, the aviation rate check and the DD818 trader checks.

Behaviour shouldn't change at all, so the existing rule tests should pass unchanged. I'd add a small test that pins each constant to its expected string value, so that a later edit to a constant can't quietly change the meaning of every rule. It's also worth testing a message with no delivery document mode, which should default to normal delivery, and a message with an unknown mode, which should still raise the DeliveryDocumentType exception in the excise-duty-rate rule.